The Designer occurrence file still imports namespaces it no longer uses (ProjectCore.Events and Occurrences.Wires), and it lacks a direct import for the CodeGenAttributes namespace that the related API attribute code relies on. This sits alongside a wider cleanup of the CodeGenAttributes API enums. Tidy the imports so the file builds cleanly against the updated attributes without dead dependencies.

Right now this file in the Occurrences.Designer namespace pulls in QUADATO.Harness.ProjectCore.Events and QUADATO.Harness.ProjectCore.Occurrences.Wires. Other files being cleaned in the same pass are having similar stale imports dropped. At the same time, the API attribute surface is being reworked, with names such as DocumentSelectionFlags.Nailboard, DocumentSelectionFlags.Project and ApiDataReaderRequest.Read. A sibling Designer file is adding a plain using for QUADATO.Harness.CodeGenAttributes, so the short attribute names resolve without full qualification. I'll do the same here.

Before I delete the two imports, I still need to check that nothing in the file refers to a type from Events or Occurrences.Wires. A hidden reference would surface as a compile error, not as a behaviour change. I'm choosing a using directive over fully qualifying each attribute because it matches the neighbouring files. No runtime behaviour changes, so a clean build is the check that matters. It is also worth confirming that the generated API metadata is unchanged.